The serializer code for CreateCharAns and DeleteCharReq is hard to read. The Read methods copy `obj` into extra locals such as `local` and `local2` and assign fields through them. The Write and Read methods are full of casts that do nothing: a value cast to the type it already has, `(object)` wrapped around null checks, and `(string)` on strings. I want these methods written plainly, so that a reviewer sees field access and null checks directly.

The wire format must not change in any way. That covers field order, which fields are always written, the null handling and the merge behaviour.

In its `Read` method for `CreateCharAns`, case 1 creates the instance if needed and then copies `obj` into a new local called `local`. After mapping the signed 32-bit value to `t_errorCode`, it writes through that alias. Case 3 does the same with `local2`. It reads a `CharBriefInfo` by passing the existing `obj.info` in, so a repeated field 3 merges into the earlier summary. It assigns the result only when `(object)currentVal != null`. `DeleteCharReq`'s `Read` follows the same pattern for `charName`, and adds `(string)` casts on a value that `ReadString` already returns as a string. Its `Write` casts `obj` to its own type, casts the field values to `uint`, casts `uint` locals to `uint` again, and casts `value3` to `string` twice.

None of this indirection changes behaviour. Each alias is assigned from `obj` right after the null check and is never reassigned, so writing through it is the same as writing through `obj`. The casts to a type the value already has compile to nothing. The only reason to act is readability. These methods sit next to comments that explain wire details, such as charNo 5 becoming 0x08 0x05, and the noise makes both harder to check.

I could keep the aliases and just give them better names, but they add nothing: `obj` is already the right name and already in scope. The same cleanup is going through the sibling partials. There, `a`/`b` become `obj`/`writer`, `@__unboxedref` becomes `instance`, and `tmp0_errorCode` becomes `errorCode`. Following that pattern here keeps the whole serializer consistent.

Two of the simplifications are worth a second look because they are not purely cosmetic at the language level. First, dropping `(object)` from `currentVal != null` switches from a reference comparison to whatever `==`/`!=` `CharBriefInfo` defines. I need to confirm that type has no operator overload; if it has none, the result is identical. Second, `obj.GetType() != typeof(...)` now goes through `System.Type`'s own inequality operator instead of comparing as `object`. For runtime types that still means exact-type identity, so subclasses still reach `ThrowUnexpectedSubtype`. Removing the `(uint)` casts on `charNo` and `slotNo` only compiles if those fields are unsigned and fit in `uint`, and they are probably `uint` already. The compiler will tell me if not.

Everything else stays as it is. The `Read` methods still create the instance with `NoteObject` at the first field. `charNo` and `slotNo` are still written unconditionally. A null `charName` still returns before field 3, and an empty string is still written as a zero-length field. A null sub-message result still leaves `info` in place, and the error code is still stored without a second range check. The rename work in the other partials goes in alongside this, and I should scan the remaining methods for the same alias-and-cast pattern.

Tests should pin the bytes rather than just round-trip. `DeleteCharReq` with charNo 5 and slotNo 2 should produce 0x08 0x05 0x10 0x02. That message should gain no field 3 when the name is null and gain a zero-length field 3 when the name is empty. For `CreateCharAns`, a stream with field 3 twice should merge into one `info`. A negative value in field 1 should take the same path it does now. A subclass passed to either `Write` method should still throw. Deserializing into an existing instance should update that same object, which confirms that writing through `obj` matches the old aliases.